Several local variables in this form's code have names that don't match what they hold, which makes the logic hard to follow and invites mistakes in future edits. The array of backup files matching Loco_*.loco is called as if it held user names. The Wi-Fi entry that gets auto-checked is called the "current" one when it is really the strongest found. The XCell registry value that gets parsed as a date and time is called a tower ID. Please rename these so each name says what the variable holds, with no change in behaviour.

This is a readability pass over three spots where a local variable's name points the reader the wrong way. In each case the value and its use are correct, and only the label is wrong. That is exactly the kind of thing that leads a later maintainer to "fix" working code.

The first spot is in the Loco file scan. The code builds a path ending in "_VelriTro". If the folder exists, it collects files matching Loco_*.loco; otherwise it uses an empty array. It then loops over them, stripping the directory and the "Loco_" prefix (the +6 offset) and the ".loco" suffix to get a choice name. The array is named userNamesInFolder, but it holds full file paths, not names. The stripped result is what goes into tempChoice. Calling the array backupFilesInFolder says what it actually contains. I keep tempChoice as it is, since it really is the derived choice.

The second spot is the Wi-Fi strength loop. It computes an average, strengthCalcOut / strengthCalcOutDivider, per found network. It keeps the item whose non-zero value is below the running minimum, tempCheckWLANStrengthLowest, which starts at 100. Afterwards it sets that item's Status to ItemStatus.Check. The existing comment already says "check the strongest found wifi", so lower numbers apparently mean stronger signal here. The variable name currentFoundWifi hides that. It also reads too much like checkItemFoundWifi, the per-iteration item. Naming it strongestFoundWifi matches the comment and the selection rule. I'm not touching the comparison or the zero-exclusion; this is purely a rename.

The third spot is the XCell listing. Each registry value that contains a semicolon is copied into towerIDInXCell. That value is then passed to DateTime.ParseExact with the format "yyyyMMdd;HHmmss", and on failure it is shown raw in SecondaryText. It is a timestamp string, not a tower ID. xCellTimestamp is the honest name. The fallback to System.DateTime.Now in the catch stays unchanged.

I considered broader cleanups, such as extracting helpers for the file-name stripping or the timestamp parse. I keep the scope to renames so the change stays easy to review and clearly behaviour-neutral. All three variables are locals declared in the method bodies where they are used, so there are no other references to update across the project. I should still do a quick search for the old names to rule out a similar identifier I might confuse with them. The compiler will catch any missed reference within these methods anyway.

Since behaviour must not change, there is nothing new for a test to assert beyond existing behaviour. If I check anything, it is three things. The Loco list still shows the same choices for a folder of Loco_*.loco files, and is empty when the folder is missing. The Wi-Fi list still auto-checks the entry with the lowest non-zero average. XCell entries still show a parsed date, or the raw string when parsing fails.